In SpeechBorderView, the two handlers that fetch an employee's clock marks store the result in a variable named `twoWeeksAnomalies`. One handler covers a two-week window and the other covers a 30-day window. The name is misleading in both places, because neither holds anomalies and one is not two weeks. Rename the locals so each says what it holds and how far back it goes. Behavior stays exactly the same.

Both methods call `GetClockApi.GetTwoWeekMarks` with the employee's `Cpf` and `Code` plus an initial and final date. They get a `TwoWeekMarksResponse` back and pass it unawaited to `ServicesUtils.ShowMarksPage`. The first method uses the two-week window. The comment there says it mirrors the anomalies request but calls the marks endpoint, which is probably how the `twoWeeksAnomalies` name was copied over. The second method reuses that endpoint with a 30-day window that ends at `dateTimeToday.Date`, yet still calls its local `twoWeeksAnomalies`. Readers can easily assume it holds anomaly data or a two-week span.

I will rename the local to `twoWeeksMarks` in the first method and `lastMonthMarks` in the second, and update each `ShowMarksPage` call to match. I am leaving the API method name `GetTwoWeekMarks` and the response type alone. Renaming them would spread into other files and is a separate decision. The variables are method-local, so nothing outside these two methods changes, and there is nothing new to test. The build and the existing flows should keep working unchanged.